Dunch's "DunchBreak" enemy move has no coverage in the encounter enemy-move tests. The behaviour to lock down: Dunch says a line, plays his break animation, and throws the five parts of his sandwich at the party. Five hits should give him a Positive Attitude and end his turn. This matters so that later changes to the move or the shared helpers don't silently break it.

The tests in this class build a fight with Fight and Move, set serialized fields by name, and check animation triggers with Play, dialogue, damage through Hurt, and NoErrors. Move_Dunch_DunchBreak needs a few fields: possibleResponses, movePosition, and a sandwhichParent transform whose children are DunchFood projectiles. The spelling "sandwhich" is the field's actual name, so I have to use it as is. I'll build the parent with a factory: an inactive "Sandwich" node holding five inactive DunchFood instances with tossSpeed and rotSpeed set. Making it real lets the move activate and throw the parts, which stubbing would skip.

The test should check the triggers in order: move_dunchbreak_intro, BuildSandwhich, PerformDunchBreak. It should also check that the first dialogue line is "Lunch time.", then read it through. Next it runs up to 6 seconds until the controller's NPC is initiated. After that it checks that the Positive_Attitude modifier is set and the turn has ended. Damage should come to 25 in total, since the move is set up with power 5 and there are five hits. It finishes with NoErrors.